When I close the main window with unsaved changes and the save fails, the error message appears but the window closes anyway, so the unsaved data is lost. A failed save during close should leave the window open so I can retry or choose another folder. The folder pickers used for opening and saving also hold onto their native resources after they are done, and should release them.

View_Closing calls CheckDataModification, which can prompt to save and end up in SaveData. If the user confirms, playback is disabled. If the user backs out, e.Cancel is set. When anything throws, for example a write failure inside the save, the catch shows the message but never touches e.Cancel. Cancel therefore stays false and the window closes, which the existing comment openly admits. I want the catch to set e.Cancel to true so a failure keeps the window up. This is more cautious than trying to tell save failures apart from other exceptions. The user has seen the error, and leaving the window open lets them retry or discard deliberately. Audio stays enabled in that path, which matches a window that is still open. The comment needs to say the window stays open now.

Separately, SaveData and FileMenuOpenItem_Click each create a FolderBrowserDialog without disposing it. It is a WinForms component, so I'll use a using declaration in both places. It gets disposed on every return, including the early return when ShowDialog isn't OK. A test should throw from the save path during closing and assert that Cancel is true and the window is still open.